When a user pastes the hosted room's copied address (the wpn://[address]:port/name form) into the channel browser's join box, it isn't recognised as a room and gets passed through as typed. It should join the same room as the equivalent Name_XXXXXXXXXXXX address, so that sharing a copied address works.

Today LocalJoinAddress in the channel browser first checks for this client's hosted room, then calls RoomAddress.Endpoint purely as a validity check and, if it doesn't throw, returns the name unchanged. That was fine while the only accepted form was Name_XXXXXXXXXXXX. Once RoomAddress also reads the copied wpn:// form, returning the input unchanged would hand the raw wpn string onward, and whatever uses the join address probably expects the canonical form. So I keep the parsed endpoint and rebuild the address with RoomAddress.For from its DisplayName, Address and Port. This normalises both forms the same way. Any other FormatException path keeps falling through to the listed or favourite name lookup.

A test should pin that "wpn://[127.0.0.1]:6669/Elsewhere" yields "Elsewhere_7F0000011A0D", and that the plain Name_ form still round-trips unchanged.